StaticData keeps two lists for the current wave's enemies: battleEnemys, which the battle setup and wave-advance code use, and enemyHeros, which stage and arena setup are moving toward. Having two fields for one concept invites them to drift apart. The enemies of the wave being fought should live in a single list, and battle start and every following wave should read and write that list.

When the next wave starts, this code raises battleManager.nextNum and keeps the old list as oldEnemy. It then loads fightBatch[nextNum - 1] from StaticData.currLevelData into StaticData.battleEnemys. For each old enemy whose base_charactor matches one in the new wave, it records that index so that ClearCharactorsWithoutIndex leaves it in place. It then spawns the new wave at x = -2000. Battle start also fills battleEnemys from fightBatch[0]. The level-data setup appears to be moving onto enemyHeros, so battleEnemys becomes a second name for the same thing. I'll drop battleEnemys and move its doc comment onto enemyHeros, rather than keep both fields and copy one into the other.

Here the change is only a rename: the matching, the clear, the asset unload and GC, and the spawn loop stay the same. Every other reader of battleEnemys has to switch over too, and the compiler will catch any I miss once the field is gone. A test should check that after a wave change StaticData.enemyHeros equals fightBatch[nextNum - 1], and that old enemies sharing a base_charactor with the new wave are kept.